Several test classes each carry their own copy of a helper that writes a minimal PNG header with a given width and height, and several also hand-build the same oven pop-up controller scene. The copies have already drifted: one writes a shorter byte array and creates the directory itself, while others do not. Test-scene setup should be shared, so that fake image files and oven pop-ups are built one way across the suite and fixes land in a single place.

In this test class, the private Png helper fills a 33-byte array. It starts with the PNG signature and the IHDR chunk tag, puts width and height as big-endian 16-bit values at bytes 18–19 and 22–23, and writes the file. It does not create the parent directory. The atlas test writes to "UI/Comm.png", so that folder probably has to exist already, likely made by TempAssets; that still needs a check. The shop tests have the same private copy. The decorate tests build a 24-byte variant inline and do call Directory.CreateDirectory.

I'll move the helper onto the shared Scene test class as a public static Png. It keeps the 33-byte layout and always creates the parent directory, so every caller gets the same behaviour. In this class I'll delete the private copy and point the three call sites at Scene.Png. The widths and heights stay as they are: 40×20, 10×30 and 64×64. Scene needs a System.IO import. While I'm in Scene, I'll also pull the repeated oven pop-up construction used by the shop, Level5 and Level3b tests into one shared builder. The tests that matter here are the ones that load a.png, b.png and the Comm atlas. They should still get the sizes encoded in the header, and the atlas sub-texture lookups should keep working.